Many of our server-backed tests sign in as the pilot account by repeating the same three steps inline: set the pilot's login and password, connect, then run frames until the connection reports it is authenticated. The copies are spread over several test files and sometimes appear more than once in one file. That makes them tedious to read and easy to let drift apart. The pilot sign-in should live in one shared place next to the other signed-in-server helpers, with the tests calling it, and no test's behaviour should change.

Right now every test that needs an authenticated connection does the same thing. It calls ALNetwork.SetLoginPassword with "pilot" and "pilot-password" and a null third argument, then ALNetwork.Connect(null), then Frames.RunUntil waiting on ALNetwork.IsAuthenticated. It does this inside a SignedInServer callback (Pilot, Windows and others) and then goes on to its own OnLogin calls and window checks. In this file there are three copies: the mission send with the Ranger base, the waiting mission battle row, and the news replay save. The same block appears in the clan, avatar and diplomacy tests too, once inside a Func that signs in and opens the avatar tab.

SignedInServer already holds shared setup such as LoadBase and InitPremiumServices, and it is where these tests get their server. So I'll add a static helper there that performs exactly those three calls in the same order, and replace each inline block with a call to it. I'm leaving out the follow-up calls (MailController.OnLogin, ProfileController2.OnLogin, ChangeAvatarController.OnLogin, diplomacy updates) on purpose. They differ from test to test, and folding any of them in would change what some tests do. The order around the call stays the same too. For example, in the battle-row test SetIPLoader still runs before the sign-in and LoadBase after it.

Since this is a pure refactor, no new test is needed. The existing tests are the check: each should still reach IsAuthenticated and pass as before. I should also search the project for any leftover copy of the three-line sequence so that every pilot sign-in goes through the helper.